The code raises a batch of IDE and compiler hints that hide real warnings: redundant casts, unused locals, a duplicated call, and names that don't say what they hold. In the level view, the background mesh local has an unclear name, and the camera-distance math carries casts that change nothing. I want these cleaned up across the affected scripts so the code reads clearly and the warning list is useful again, with no change in behaviour.

In LevelView the camera distance is computed from (float) bounds.height + 1 and (float) bounds.width + 1, each multiplied by a float factor (0.55f or 0.4f). The cast is redundant because the multiplication already promotes to float. If the bounds are integer-based, which is likely, dropping the cast moves the + 1 into integer arithmetic. That gives the same value for any realistic level size, so distHeight, distWidth and the Mathf.Max result stay the same. Further down, the mesh built from vertices, uv, indices and normals is called savebgMesh. The name is unclear, and the mesh is only ever assigned to the "Background Mesh" GameObject's MeshFilter. I'll rename it backgroundMesh to match _backgroundMeshRenderer and the GameObject name.

The same pass covers several other scripts. I'll drop the unused contexts local in UiIcon.OnEnable and the duplicated .SetA(0.5f) in LevelItemView. I'll inline the randDirection and ie temporaries. In StartLevelSystem I'll drop the unused levelTiles result, but keep the GetLevelTiles call, because it fills solvedShapes through its out parameter. In TutorialView I'll rename the value parameter to level, since it indexes TutorialSteps and drives the start-position switch. None of this should change behaviour. A test should pin the camera distance for a few level sizes and check that the background mesh still ends up on the MeshFilter with _backgroundMaterial.